In the camera-fitting routine in the TD namespace, two local variables that hold the safe-area corners are named in PascalCase, as SafeAreaUL and SafeAreaLR. This breaks the camelCase convention used for the other locals around them, such as screenULWorld and isULInArea. It also makes them look like properties or types, which is easy to confuse with nearby members like Player.SafeAreaLeft and HUD.SafeArea. Rename them so they follow the local-variable convention. Behaviour must not change at all. The goal is readability and consistent naming.

The method works out where the four corner tiles (upper-left, lower-left, upper-right and lower-right) land on the screen by calling _camera.WorldToScreen. It builds two Vector2 values from Player.SafeAreaLeft, Player.SafeAreaRight and HUD.SafeArea, then passes them by ref to IsInSafeArea for each corner. A while loop keeps going until all four flags are true, and inside it any corner still outside the safe area is re-projected and re-tested. The two Vector2 locals are named SafeAreaUL and SafeAreaLR. Every other local here is camelCase, and the capitalised names read like members, which is confusing right next to the Player and HUD properties they are built from.

The fix is a plain rename to safeAreaUL and safeAreaLR. I keep the UL/LR suffixes because they match screenULWorld, isULInArea and the other corner-named locals, so the pairing stays obvious. I could instead turn the two vectors into fields or fold them into a single rectangle. That would change the scope and the IsInSafeArea signature, which is more than this cleanup needs. The vectors are still computed once before the loop and reused by reference inside it, and that stays the same.

Because these are locals, every use sits inside this one method. That covers the four initial IsInSafeArea calls and the four re-checks inside the loop body. I have to update every occurrence. If I miss one, the build fails rather than the behaviour changing quietly, since no other symbol in scope has the old names. I should still check that no field or property named safeAreaUL or safeAreaLR exists in the enclosing class, because the new locals would shadow it. A quick search of the class should settle that. Nothing outside this method needs to change.

No new test is needed, since behaviour is unchanged. A clean compile is the main check. Any existing test or manual run of the camera-fitting path should still end with all four corner tiles inside the safe area, and the loop should still stop under the same conditions as before.